In the generated NFS-e XML, each construction material's MatUndMedSigla element carries the unit code instead of the unit abbreviation, so it always repeats MatUndMedCodigo. The XML should send the material's actual unit abbreviation (for example "M3") in MatUndMedSigla, alongside the code.

When the XML is built for each material under ConstCivil/ListaMaterial, both the MatUndMedCodigo and MatUndMedSigla elements are written from IMaterialIn.MatUndMedCodigo. A comment even records that the two elements always carry the same text. So a material with code "12" and abbreviation "M3" produces "12" in both elements, and the abbreviation is lost. The cause is simply the wrong source property on the second wCampo call. The fix is to read IMaterialIn.MatUndMedSigla there, keep the element name, type tcStr and the Obrigatorio flag, and drop the now-false comment. I also need to confirm that the material interface exposes MatUndMedSigla and that callers fill it. If they leave it empty, the required element is probably reported as missing, when before it silently got the code.

A test should build a Material with distinct values, code "12" and abbreviation "M3", and put it in an Rps under ConstCivil. It should run UtilitarioNfSe.GerarXml on an NfSe holding that Rps and assert that each element, under /Envio/RPS/ConstCivil/ListaMaterial/Material, holds its own value.